The wall and obstacle setup in GameManager is noisier than it needs to be. Every spawn of an empty wall, zone wall, plain wall or obstacle casts the result of Instantiate to GameObject even though it already comes back as one. The graphics-memory check keeps a throwaway local. MenuController has a similar redundant `.gameObject` hop when it destroys something. These lines trigger redundant-cast hints and make the spawn code harder to scan. I want the setup and teardown code tidied with no change in behaviour: same objects spawned, parked, parented and destroyed as today.

Right now the prepare step reads SystemInfo.graphicsMemorySize into a local called mem. It uses mem once, to compare against DeviceMinMem and switch shadows off by setting QualitySettings.shadowDistance to 0. Later, the wall-building loop instantiates prefabEmptyWall for empty walls, then the zone's prefabEmptyWall, then CurrentLevelData.prefabWall for each wall a zone consumes, then a plain prefabWall when hasCustomWall is false. The obstacle loop instantiates each perfabObstacle. Every one of these calls ends in `as GameObject`. Each result is deactivated, parented, and in most cases parked at a local y of -500 until UseAndPosWalls places it.

The casts exist because of the older non-generic Instantiate, which returned Object. Unity's generic overload returns the same type it is given, so if these prefab fields are declared as GameObject, the call already yields a GameObject and the `as` does nothing. I still need to confirm the declared type of each field: prefabEmptyWall on EmtpyWallData and on the zone type, prefabWall on the level data, and perfabObstacle on the obstacle entries. If any of them is typed as Object or as a component, dropping the cast would either fail to compile or change what `go` holds. In that case the right fix is the field type, not leaving the cast. I am not renaming the misspelled EmtpyWallData or perfabObstacle here. That would touch serialized data and other files, and it falls outside a no-behaviour-change tidy.

Inlining mem into the if condition is safe because the local has no other use. Reading graphicsMemorySize once either way gives the same comparison, and the strict less-than against DeviceMinMem stays as it is. In MenuController, the branch that destroys with a 0.5 second delay calls go.gameObject. That is only equivalent to passing go directly if go is itself a GameObject. If go were a component, Destroy(go) would remove just that component and leave the object in the scene. So I have to check the declared type of go there before simplifying; the simplification is right only for a GameObject.

There is no logic to test beyond confirming nothing moved. It is worth checking that a level with empty walls, zones and obstacles still builds the same hierarchy under parentWalls and parentObstacles, with the objects inactive and parked below the play area. The wall-index shifting from zones consuming slots should be untouched. The menu item should still disappear after the delay. A device below DeviceMinMem should still get a shadow distance of zero.